Every test class carries its own copy of the same small helpers: making story knots that mark when they run, checking whether a knot ran or a sound played, and tapping an input button. The copies have drifted apart in small ways. Test writers want one shared, consistent version.

Right now at least five test classes each define their own knot, ran-check and button-press helpers, some also a played-sound one, and they are not the same. Some press variants hold the button for one frame and release it without waiting a frame after. Others wait a frame on both edges. Some build every knot into one Story call with no knot name, and some leave off the trailing newline. The scene tests use a different token, "did_", set through an ink ~ set call instead of >>> SET. Because of this, a test's timing depends on which class it happens to live in.

I'll put one version of each helper in the shared base class as a protected static. Each knot gets its own Story call with its name. The press holds for a frame and then releases for a frame, and defaults to GameInput.Action. Every class then drops its local copy. The fix test's Button becomes Press, and the scene tests' Did becomes Ran. Classes that used the shorter press now get one extra frame. The remapper test probably needs one more engine step, from 2 to 3, before the button reads as held, and other timing-sensitive assertions still need a look.